The Player class exposes its health fraction through a method called SetHealthpct, but the method only reads state: it returns currentHealth divided by maxHealth and sets nothing. The name misleads anyone reading the UI code or the tests, and the casing is inconsistent. Rename this accessor to a getter-style name with proper casing so its read-only nature is obvious. Update every caller, including the player UI and the test suite, so the project still builds and the tests still pass.

On Player, SetHealthpct returns (float)currentHealth / maxHealth and has no side effects. It is still named like a setter, and "pct" is lowercase. PlayerUI.Update passes its result into SetHealthAmount, so that line reads as if one setter feeds another. The Jobs tests use it in many assertions, such as 0.75f after a Fire1 hit, 0.7f and 0.5f for automatic fire, and 0.4f and then 0f around death. All of those are reads. The name is simply wrong.

I'll rename it to GetHealthPct. The other option would be to keep the old name as a forwarding alias. That adds nothing here: it is a plain method on a MonoBehaviour-derived class, the callers I know of are the UI and the tests, and an alias would keep the confusing name alive. I could also turn it into a property. A method matches the getter-style neighbours, like GetThrusterFuelAmount on the controller and GetCurrentWeapon on the weapon manager, and keeps each call site change to a single token. Before I finish I still need to search the whole project, including any scenes or UnityEvent bindings that refer to the method by string, for other uses of the old name.

The behaviour does not change, so the tests need no new expectations. Every assertion keeps its value and tolerance and only calls the new name: 0.75f exactly, 0.7f, 0.5f and 0.4f to 3 places, and 0f inside the death tuple. If they all still pass, the rename is behaviour-neutral, and the build itself catches any compiled call site I missed.